The hint panel code uses misspelled names: the public static counter of revealed hints is spelled "Hind" instead of "Hint", and the local list of filled hint slots has a vague "Temp" name. This makes the hint logic harder to read and search, and the typo has spread into comments. Please rename the public counter to `CurrentHintCount` and give the local list a name that says it holds the filled hints. Behaviour must not change: hints still unlock one per call and saved progress must carry over.

`GameHintShow` loads the revealed count for the current level from PlayerPrefs under "GameHint" plus `LevelItemOperation.Instance.IndexNum` into the static `CurrentHindCount`. It then fills and hides every slot in `HindMessageList`, gathers the non-empty ones into `HindMessageListTemp` while prefixing each with its number and "、", raises the count by one if it is below the number of filled hints, shows the first that-many slots, opens `GameHintPanel` and writes the count back. The logic is fine. The only problem is naming: "Hind" is a typo for "Hint", and "Temp" says nothing about what the list holds.

I am renaming the static to `CurrentHintCount` and the local to `FilledHintList`. I am also fixing the comments that mention the old counter name so a search for the new name finds them. I am deliberately not renaming `HindMessageList`, even though it shares the typo. It is a public list of `Text` objects, probably assigned in the Unity inspector, and renaming a serialized field would drop those references unless it were migrated. That belongs in a separate, more careful change. The static counter has no such risk, because Unity does not serialize static fields.

The PlayerPrefs key string "GameHint" stays exactly as it is. Players keep their unlocked hints, since the key is built from the string, not from the variable name. `CurrentHintCount` is public static, so other scripts may still read or write `CurrentHindCount`; I need to search the whole project for the old name before building. Anything that still uses it will fail to compile, so a stale reference cannot slip through silently.

Since this is a pure rename, a test should confirm the behaviour is unchanged. With three filled hints and a stored count of 0, successive calls should reveal one, two, then three slots. A fourth call should stay at three. The value saved under the level's "GameHint" key should match the number of visible slots, and a count saved before the rename should still be honoured afterwards.